The control-panel mode enum and several related enums give the same value under several names. Pairing, for instance, can be written as Pair, Programming, PairWirelessDevice or PairSmart. Different screens use different names for one thing, so the pair/unpair dialog is hard to read and easy to get wrong. Each value should have one name across the app. The pairing dialog's titles, pairing flow and device removal should behave exactly as they do now.

This view model sets its title from ControlMode. It uses PairingDevices for SnapL_ControlPanelMode.PairWirelessDevice and UnpairingDevices for UnpairWirelessDevice. After WritePairUnpairSmart it builds the new SmartDevice only when ControlMode equals PairWirelessDevice. Those names are aliases of PairSmart and UnpairSmart, declared alongside Pair, UnPair, Programming, Detection and others. The calling view model passes Pair and UnPair, so the same number travels under different names through one flow. Because the aliases are going away, I am moving the switch cases and the pairing check to PairSmart and UnpairSmart, which the callers will also use. The values do not change, so the titles and the pairing branch behave as before. I am not marking the aliases [Obsolete] and keeping them, because the aim is one name per value.

WriteRemoveDevices passes SnapL_DeviceType.BaseModule to RemoveDevices. That enum is being cleaned up the same way, so I am switching it to DEVICE_Z. The name is unclear, so I still need to check that it carries the same underlying value BaseModule did. Otherwise removal would target the wrong device type without any error. Other uses of the removed aliases elsewhere in the project probably need the same renames, and the compiler will flag them. Tests should pin down that PairSmart gives the pairing title and creates the device, that UnpairSmart gives the unpairing title, and that RemoveDevices receives the same device-type value as before.